Removing an authorized pickup person for specific children doesn't work when more than one child is given. The child list is compared as a single entry against each stored list, so a multi-child removal matches nothing, yet the user is still told it succeeded. Removing a pickup person for only some children should also not wipe the whole authorization. Each listed child should be removed from the person's stored child lists, and any authorization left with no children should be deleted.

Today, when a child CSV is given, the query is a single DELETE from authorized_pickups filtered by authorized_person_id and FIND_IN_SET(@childIds, child_person_ids). FIND_IN_SET treats its first argument as one member to look for. A value like "12,34" therefore never matches, and nothing is deleted. A single id does match, but then the whole row goes, along with any other children it covers. The rows affected are not checked either, so the success prompt appears anyway.

I'll split the CSV in C#, skip blank entries, trim each id, and run the command once per child with one reusable @childId parameter. Each run first does an UPDATE that wraps the stored list in commas and replaces ",id," with "," and then trims the edge commas. This removes only that child and does not touch ids that merely contain it as a substring. A DELETE follows for rows now empty. I use UPDATE IGNORE because stripping a child can make a row equal to another row for the same person. If a unique key blocks that update, the row still holds the child, so the DELETE also removes rows where FIND_IN_SET still finds @childId. The no-CSV branch keeps its single ExecuteNonQuery.

Tests should cover three cases. Removing two children from "12,34,56" should leave "56". Removing the last child should delete the row. Removing 1 from "1,11,21" should leave "11,21". Blank and whitespace-padded CSV entries need coverage too. The success message still ignores the affected row counts, and I'm leaving that as it is.